The helper on SymbolMap that picks a random reel symbol is misspelled as GerRandomSymbol. This makes it hard to find by name and looks like a typo to anyone reading the reel code. It should be spelled GetRandomSymbol everywhere it is declared and called. Reel behaviour must stay exactly the same.

The static method SymbolMap.GerRandomSymbol(int index) returns a random Symbol for a slots index. ReelRenderer calls it in two places. The first is when it builds the initial sprites for each column. The second is during spinning, when it refills the top sprite while turns[i] is below REEL_TURNS - 3 or equal to REEL_TURNS. The name is simply a typo for "Get". My plan is a pure rename: the declaration becomes GetRandomSymbol, and both call sites in ReelRenderer are updated to match. The signature and body stay as they are. That includes its even pick among the symbol keys, which ignores the reel weights, and I'm not touching that here.

I'm renaming outright rather than keeping the old name as a forwarding alias, because callers are few and internal. The risk is a missed caller elsewhere, so I still need to search the project for GerRandomSymbol. A leftover call would fail to compile. Since behaviour is unchanged, a successful build with no remaining references is the main check. Any test would only need to confirm that GetRandomSymbol returns a symbol from the given index's set.